The color picker's spectrum mode is being reworked with a hue slider, a no-color cell and a hover/press border on the mode switcher, and the control must still build on every target. Typing into the hex, RGBA or HSV inputs must keep refreshing the spectrum as a one-off value change, not as a drag, and the pointer event types must not clash at compile time.

In this file, committing a hex string, RGBA values or HSV values converts them to a color, calls UpdateInternalSelectedColor, and then calls IColorPicker.UpdateSpectrumChanges with the named argument isAlpha: false. That parameter name no longer fits: the reworked spectrum probably needs to tell a continuous pointer drag apart from a discrete update, so the interface parameter becomes isDrag. Named arguments break as soon as the parameter is renamed, so all three call sites must switch to isDrag: false. Typed input is never a drag, so false is still the right value. I still need to check that no other caller passes isAlpha, and that whatever alpha handling the old flag drove is now covered elsewhere.

The file imports both Syncfusion.Maui.Core and Core.Internals, and Internals has its own PointerEventArgs. Code here that handles MAUI's PointerGestureRecognizer events would therefore hit an ambiguous reference. A file-level alias to Microsoft.Maui.Controls.PointerEventArgs fixes that without fully qualifying every handler. A sibling file does the reverse and aliases the Internals type. Separately, the Microsoft.UI.Xaml focus code in another view needs a WINDOWS guard so that non-Windows targets compile. A test should confirm that editing each input format updates the spectrum and preview to the entered color.